Today the single payment method read (CreditorService.10, fetched with a CreditorPaymentMethodVisualizationRequest by id) returns any method whose id matches, whichever company its payment belongs to. A user with finance access to one company can read another company's payment method just by knowing its id. The read should return a method only when its payment belongs to a company the user has finance access to, and otherwise come back empty, as the method list already does.

Both Get(CreditorPaymentMethodVisualizationRequest) handlers build a query from PaymentMethodVisualization filtered only on x.Id == request.Id, then return Db.SingleAsync, which gives null when nothing matches. Nothing ties the row to a company. The method row itself probably carries no company, only FinancialPartnerPaymentProposalId, so I join FinancialPartnerPaymentProposal on that id. I then restrict p.CompanyId to the companies returned by CheckAccessToFinance(false, true), using WBIn. Filtering inside the query keeps the existing "null when no row" contract, so a method the user may not read looks like a missing one and no separate refusal path is needed. The journal single read, by contrast, is expected to throw CompaniesNoAccessToAccess. I keep the null behaviour here because the method list already answers with an empty result, and callers already handle null. I apply the same change to both service classes that carry this Get, and update the comments to say "no such visualization" and "no such row".

The test in CreditorServiceAccessTests needs a fake database that answers a read on ArpPayPaymentMethodList only when the query text does not mention "CompId". It returns method 3 of payment 9, and answers Comp/EmpComp with company 1 only. Once the join and company filter are in place, the query names CompId, gets no row, and the request comes back null. The test pins that down. I extend the class summary to cover the single read.